The configuration tabs 007, 043, 045 and 050 show bare message identifiers such as "ER00109", "errMsgInvalidMail" or "Reset_to_default_values" in their message boxes, captions and labels, where users expect readable sentences. This happens because those error and process message ids have no text, so the message lookup falls back to the id's name. Every message these tabs can show should have a proper English text. A check should also keep it that way, so that a missing text does not silently turn back into a raw identifier on screen.

GetMessage looks up the text for an ErrorMessageId or ProcessMessageId. When it finds none, it returns the id's own name, which is why a user sees "ER00109" in a box. The existing test GetMessageFormatsItsArgumentsAndTakesTheTextOfErrorMessages relies on that behaviour: it uses ErrorMessageId.ER00109 as its example of an id without text and expects the name back. Once the tabs' ids get texts, ER00109 is no longer a valid example. I keep the fallback assertion but move it to ErrorMessageId.InternalError. Before relying on it, I still need to confirm that InternalError stays without a text. Otherwise this assertion breaks the same way later.

The fix itself is to write texts for the ids these tabs use, wherever the message texts are defined. I gather the list by going through the message calls of the four tabs: error ids like ClassParamIsNull, ER00022, ER00110, Error_16, errMsgInvalidUrl, rdlmss_msgbox_038 and unvalid_value, and process ids like ProcessMessage141, Reset_all_variables and Some_translations_are_missing. unvalid_value already resolves to "Invalid value.", but it belongs to these tabs, so it goes on the list anyway. I considered asserting that every enum value has a text. That would fail on the many ids nobody shows yet and would tie this work to unrelated screens, so I keep the check to the ids the tabs actually display.

For the edge cases, some of these ids are probably shown with formatted arguments. Wherever a caller passes values, the text needs matching placeholders. Where no value is passed, the text needs none, or the formatting could throw or leave a stray "{0}". I also want the texts to come through the default lookup, not through a database entry, because the test runs without one except inside the HotelDatabase block. That means DictionaryMessages.CommonDatabase stays null at that point.

The new test, TheMessagesOfTheConfigurationTabsHaveTexts, lists both sets of ids. It asserts that none of them returns its own name from GetMessage, and uses Assert.Empty on the filtered ids so that a failure names exactly which ones are still missing. It does not pin the wording. A translator can change a sentence freely; only a return to a raw name should fail.